Deleting a product in the products module erases it outright. Its row, its product base, its language texts, its prices and its category placements all leave the database. The feed export and the data exchange work from what changed, so they never learn that the product is gone. An unforced feed export keeps offering a product that no longer exists. Deleting should instead leave the product in place, mark it deleted and record the deletion, so feeds and exchange can drop it. The product should still disappear from the module's lists, including the root's list of every product.

Today the codebook's DeleteItem removes the product physically. The existing test pins that down. It gives the product a price so there is something to cascade, records its intIDProductBase, and after the delete checks that no rows remain in Product, ProductBase, ProductBaseLangAttrs, Price or Inlevels for it. It also checks that the other product's texts survive. That behaviour is the cause of the problem. The unforced export picks up products through their ISObject and its change log, and a product with no rows left leaves nothing for the feed or the exchange to read as deleted. The feed test's expectation no longer lists P2 after its deletion.

I want the delete path to go through the product's own soft delete. The feed test already deletes with SignedAsDeleted(false) followed by Save, described as the way the products module deletes, so the module should probably call the same thing. I could write the deleted flag from the codebook directly, but then the change log entry would depend on every caller remembering it. Using the product's path should set bitIsDeleted on its ISObject and write one ISObjectChange of change type 2.

Keeping the rows means every product list has to ignore deleted products. The category view already shows only K-2 after the delete. The root node, which lists every product, needs a look: its query may not filter on the deleted flag at all. The unforced feed export should then drop P2 from its output. Its status reporting DifExportedCount 0 for that run belongs to the feed test's expectations. I should not change it here.

In this test the price setup and the stored base ID no longer serve any purpose, so I drop them and the row-count assertions. After the delete, the test should select CategoryTreeView.Nodes[0] and assert the listing is still only K-2. It should then query the product's ISObject and assert that the deleted flag and the count of type-2 changes concatenate to "true 1". That pins down that the row survives, that it is marked, and that the deletion is logged exactly once rather than zero times or twice. The boolean rendering as "true" is probably how this database casts it, and I should confirm that when running it. AssertNoWindowErrors stays as the last check.